On the map view, the toggle buttons for gun cameras, ball (dome) cameras and vehicles show the wrong tooltip. After I click a button and its points disappear from the map, the tooltip says "隐藏枪机", "隐藏球机" or "隐藏车辆" (hide), even though they are already hidden. After the points reappear, it says "显示…" (show). The tooltip should always describe what the next click will do: "show" while the points are hidden and "hide" while they are visible. As it stands, users are misled about what clicking does.

The click handler has two branches. The first branch hides the button's `tb` element (`Visibility.Hidden`) and calls `showPointByPontType` with `false`, which hides that point type on the map. The second branch makes `tb` visible and calls the same function with `true`. In each branch, the button name (`btnGun`, `btnBall`, `btnCar`) picks `args.Code`, `pointType` (2, 1, 3) and the matching tooltip property. The bug is that the tooltip strings are crossed. The hiding branch sets `BtnGunToolTip`, `BtnBallToolTip` and `BtnCarToolTip` to the "隐藏…" texts, and the showing branch sets the "显示…" texts. So the tooltip always names the action that was just done, not the one that is now available.

The smallest fix is to swap the strings between the two branches. I'll leave `args.Code`, `pointType`, the `tb` visibility and the JavaScript call as they are, since those already behave correctly. I could instead flip the branch condition or the visibility logic, but that would also change which way the map toggles, and only the text is wrong. Both branches still share the same `MsgType` codes, so whatever listens to `args` should behave as before.

Edge cases: the initial tooltip values set when the view model is built probably need a check. They should match the initial visibility of each layer, or the first hover will still be wrong. A test should toggle each of the three buttons twice. After a hide, the matching tooltip property should hold "显示…", and after a show it should hold "隐藏…". The other two buttons' tooltips should stay untouched.